The in-game mod management panel gives players no sign that a newer version of an installed mod exists. Update notices are collected elsewhere but never reach this list. The panel should flag mods that have an update in the list, show the latest version and any release notes in the details pane, and refresh when new notices arrive. Separately, the per-mod settings dialog ignores the visibility and enabled conditions that a mod declares for each setting. All fields are always shown and editable. They should now appear and lock according to those conditions, live as the player edits.

Today `Refresh` does a few things in order. It reads `ValriLioManager.List()`, compares the enabled and loaded entries against the applied mods from `ModLoader` to work out `orderChanged`, builds a `ValriLioPlayerManagementState`, and fills the item list. Each row carries the display name, the effective state, a `*` when changes are pending and a `!` when there are problems. `Select` writes the details pane from pending reasons and issues. Nothing in this panel looks at update notices. There is a shared `ValriLioUpdateInbox` that holds `XWHostUpdateNotice` records, but the panel neither reads it nor listens to it.

To fix that, I keep a snapshot of notices on the panel as `_notices`, starting from an empty array so nothing fails before the first refresh. Inside `Refresh`, right after listing entries, I first call `ReconcileInstalled(entries)` so notices for mods that are gone or already updated are probably dropped. Then I take `Snapshot(ValriLioUpdateScope.ModManagement)`. Doing this once per refresh is simpler than querying the inbox per row.

A small helper, `Notice(entry)`, finds a notice by mod id, ignoring case, to match how keys are compared elsewhere in this file. The list row gets a trailing ` ↑` when a notice exists. The details pane gets a green line with `LatestVersion`, followed by the notes only when `Notes` is non-empty, so a notice with no notes does not leave a dangling colon.

For live updates I subscribe `Refresh` to `ValriLioUpdateInbox.Shared.Changed` in `_EnterTree` and unsubscribe in `_ExitTree`. That pairing matters because the inbox is shared and outlives the panel. A handler left behind would keep a freed node reachable and call into it. `Refresh` already returns early when `_sessionOpen` is false, so a notice arriving while the panel is closed costs nothing. I still need to check which thread raises `Changed`. If it can fire from a background check, it must be deferred to the main thread before it touches controls.

The settings dialog builds one `HBoxContainer` per definition with a label and an input, and every input writes straight to `draft.Set`. The draft apparently already answers `Visible(key)` and `Enabled(key)` for visibleWhen and enabledWhen. I am relying on it for that, so I should confirm those rules live there and not in the panel. I collect each field's key, row and input, taking the input as `row.GetChild<Control>(1)`. That assumes the label is always child 0 and exactly one input follows it. The branch ahead of the bool case is not rewired here, so I need to check that it also adds a second child, or the lookup will fail.

Next, all handlers go through a local `Change` that sets the value and then reapplies conditions, and I apply conditions once before showing the dialog so the initial layout is right. Buttons such as `CheckBox` and `OptionButton` get `Disabled`. `LineEdit` gets `Editable`, since it has no `Disabled`. Hidden fields keep their draft values, because the dialog only hides and locks them. Reapplying on every keystroke is fine for the small number of fields involved.

Tests here stay on pure logic with no Godot objects. The condition evaluation on the draft should be pinned: a field that is hidden until another field takes a given value, and a field whose enabled state flips on a toggle. The inbox should also be covered: reconciling against the installed entries removes notices for mods that are absent, and snapshots are filtered by scope. The panel wiring itself is thin enough to check by hand.